The method that loads job resource data never calls its `completed` callback when the model is null or no resource set name is resolved. Callers therefore wait forever. Every path should report back. These early-out cases should report failure (false) so callers can move on.

Right now the method takes a `completed` callback. It only issues a request when `this._model` is non-null and `jobRecSetName` ends up non-empty. The set name comes either from the job's own resource set or from `ResourceSetInfo.Current.RscSetList.SelectedResourceSet`. In those two cases the callback runs inside the request's lambda. In the other two cases the method just falls off the end. One comment even says the caller waits forever. So anything awaiting the result hangs, for example a UI spinner or a task-completion wrapper.

The fix is to give both missing branches an else that calls `completed(false)`, and to update the comments to match. I'm keeping the nested if structure instead of flipping to early returns, so the request code stays untouched. There is an earlier `return` near the top whose condition still needs a look, to check whether it also skips the callback. Tests should cover a null model and an empty set name, and both should see the callback invoked exactly once with false.